When the SDK launches the external program, that program later reports its sign-in and its positions back over the UDP link on the quote client port. Nothing on the SDK side is set up to receive those reports, so they are lost. The SDK should capture them.

The launch code builds an argument string that carries the bill code, the client window handle, the login type, the window size and position, the main trend code, a message, the parent process id and WeldalioFutureAPI.Provider.QuoteClinetPort. It then calls Process.Start. The child program knows which UDP port to report on, but the SDK never starts listening for those reports. I plan to call FlightCache.Listen(WeldalioFutureAPI.Provider) immediately before Process.Start. Listening needs to be active before the child exists, otherwise its first sign-in report could arrive before anyone is reading the port. Starting to listen after the launch would open that race.

The Listen call sits inside the existing try block, so any failure while setting it up goes to the same catch as a failed launch. I still need to check how Listen behaves when it is called more than once, because each launch will call it again and it should probably not create a second listener. The FlightCache type and its handling of sign-in and position messages come from other files. A test should confirm that a report sent to QuoteClinetPort right after the launch is received and stored, and that launching twice does not throw or open duplicate listeners.